Two match bugs need fixing and covering with tests. Props such as bushes on even-variation cells end up hiding the sprite they should show. After a restart, the ice block slots stay marked as deployed, so the freeze power-up probably cannot be used again.

In Prop, the variation is (position[1] % 2 + position[0] % 2) % 2. The code activates sprites[variation] and then deactivates sprites[variation % 2]. That is the same index, so the sprite just turned on is turned off again. The deactivation should target the other sprite, (variation + 1) % sprites.Length. Level 1-2 is a good check: its two bushes sit at (0,0) and (5,7), and both give variation 0. The test should find exactly two Prop objects, and each should have its first sprite active and its second inactive.

The match reset clears playerBlocks and frozenTerrains, but iceBlockDeployed keeps its values. I'll replace it with a fresh bool[2] in that same reset path. The test extends the existing freeze scenario: after pressing MatchScreen.Restart, no entry in MatchManager.Instance.iceBlockDeployed should be true.